The state type that AI behaviour states are built on is declared twice in the same namespace: once as an abstract ScriptableObject for the graph editor and once as a MonoBehaviour for run time. The two declarations have different bases and overlapping members, and some references do not resolve, so the project does not build. We need one state type that keeps both the editor graph data and the runtime behaviour, so that the project compiles again.

Right now this file declares AbstractState as an abstract, Serializable ScriptableObject. It holds Title, Description, Nodes, Initialized, an Id, a Behavour reference, OnGUI, DrawGizmos, two empty Execute overloads and the logic that upgrades each node. A second file declares a class with the same name in the same namespace as a MonoBehaviour. That one has its own Description and DrawGizmos, plus Initialize and Upgrade stubs. Two full declarations of one type cannot coexist. The file also imports Engine.Behaviors.StateMachine, which probably does not resolve, and it refers to GUID. Renaming one class would break every state that derives from it. Deleting one would lose either the editor data or the runtime API.

So I am making both halves partial and letting the MonoBehaviour base win. That means dropping abstract, Serializable and ScriptableObject from this half, because partial parts must agree on the base. Each member should live in one half only. Here I drop Title, Description, Id, Behavour, DrawGizmos and Execute. In the other half I drop Initialize and the empty Upgrade. I still need to check that the remaining half provides Id, Title, Behavour and Execute for existing callers. I also need an empty graph type for the editor. Assets saved as ScriptableObjects will probably not load into the new type. A check should confirm that the project compiles and that Nodes and Initialized still serialize.